The version-control and workflow generators skip fields whose data type means "nested record". They test for DataTypes.None instead, which no longer describes those fields. So recursion misses nested types that hold records, and change-record fields get built for nested children that have no value of their own. The schema library's naming has moved on, and these generators need to match it. Nested records should then be traversed and excluded as they were meant to be.

In LookForVersionControl and LookForVersionWorkflow, recursion follows a subtype only when its DataType is Folder or None. The comment says this targets folder and untyped children, because those are the only ones that can hold further record types. When the change-record fields are built, every non-hidden field whose DataType is not None is copied. The schema library now calls the "holds sub-fields" kind DataTypes.NestedRecord. The other generators I am updating in the same pass use that name where they used to say None, NotDefined, Nominal or SubObject. So I replace None with NestedRecord in all three places here: both recursion guards and the field filter. I keep Folder in the recursion checks. I am not adding a separate "untyped" category, because NestedRecord is now the one meaning the schema gives for a field that carries sub-fields. The recursion comment still says "untyped children", and I should reword it to match.

I am also adding a using alias that pins FieldDefinition to BribeNia.DbFramework.Schema.FieldDefinition. Two of the other files get the same alias, which suggests another imported namespace now exposes a type with that name. I should check which one and confirm the alias settles the ambiguity. A test should build a model with a NestedRecord child inside a Folder. It should check that version control and workflow recurse into that child. It should also check that the generated change record leaves out the nested field but keeps the hidden-field and '_'-prefix behaviour as before.